The test helper that opens a real window for each test misbehaves when more than one window is created in a test run. Each test spins up its own UI thread and message loop, and Mono's Windows Forms does not cope with several of those, so later windows can fail to show a page or hang until the helper times out. The tests should be able to open and close windows one after another within the same run reliably, and without leaving stray threads or loops behind.

Right now every Window constructor starts a fresh STA background thread, builds a MainWindow on it and calls Application.Run(form). Any exception there is turned into a "WebView2: failed" line that the constructor asserts against. Dispose invokes Close on the form and then joins that thread for up to 20000 ms. So a test run ends up with one message loop per window, started and torn down over and over. Mono's Windows Forms wants a single UI thread, and that pattern is the likely cause of windows that never print their "WebView2: " line, which then shows up as the 60000 ms "The window showed no page." timeout.

I'll make one UI thread for the whole type, held in a static. It starts once, creates a hidden Control on itself so there is a handle to marshal through, hands that control back through a TaskCompletionSource, and then runs Application.Run() with no form so the loop never ends. Each Window then only marshals to that control with Invoke: build the MainWindow and Show it. Dispose marshals a Close. There is no per-window thread left to join, so that field goes away. The thread is a background thread, so it does not keep the process alive at exit. I considered keeping a thread per window and only fixing teardown, but as long as each window gets its own loop the problem stays.

Because construction now runs inside Invoke, an exception thrown by MainWindow's constructor comes straight back to the caller. The try/catch that printed the failure and the assertion against "WebView2: failed" are no longer needed. A test should open and dispose several windows in sequence and check that each one still reports its address.